The project no longer builds. The `ItiRect` class is split across several partial files, and many of its members are now declared in more than one of them. These include the currency-sign constant, the overflow flag, the fixed-character-grid properties, the prefix/suffix and hide-character settings, the date-stamp and date-format properties, and the `[Serializable]` attribute itself. Each member should be declared exactly once so the class compiles again. Runtime behaviour and saved-document compatibility must not change: existing files have to keep loading, and the currency sign must stay the readable one.

`ItiRect` is a partial class, and this file now repeats members that other partial files also define. In this file I find `CurrencySign` (with the value "?$?€", which looks damaged), `m_bIsOverflow`, `DefaultFontSizeMin`/`Max`, `IsFixCharNum`, `NumPerRows`, `NumOfRows`, `UseHideChar`, `IsTableCellNum`, `PrefixText`, `SuffixText`, `GetRangeState`, the date-shift and `DateTimeFormatStyle` properties, `TypographyUseState` and the `SPDateFormat*` trio. Another partial file declares `CurrencySign` as "¥$£€" along with `m_bIsOverflow` and `DefaultFontSizeMin`, so the compiler rejects these as duplicate definitions. The `[Serializable]` attribute sits on more than one partial declaration too, and that also fails to compile because the attribute may appear only once.

I can't just delete one whole file, because the duplication runs both ways. Some members have their best copy here and others in the sibling file. So I'm deciding member by member. From this file I drop the setting/date/prefix group and the constant. I keep `IsInLabelTable`, `HideText`, the grid-cell-size property and `UsePreSuffix` here, and the sibling file gives up its copies of those instead, plus `DefaultFontSizeAutoLimit` and its own `[Serializable]`. I'm also adding a short doc comment to `UsePreSuffix` describing it as the prefix/suffix decoration string. Keeping the "¥$£€" constant matters: it is the readable one, and it carries the comment saying new currency characters get appended there.

The two copies are not guaranteed to be identical, so before dropping one I have to compare it with the one that stays. Some details in this file's versions are easy to lose. `DefaultFontSizeMin`/`Max` clamp the stored value to 1..999 but pass the unclamped value to the text editor. `IsFixCharNum` raises zero row counts to 1 and skips the editor in command-line mode. `SuffixText` treats `IsCloning` as store-only, while `PrefixText` doesn't. `DefaultShiftDateTime` stores the offset even under `CopyFormat`. `DateTimeFormatStyle` raises `_isForUserText` only around the `TextFormat` read. If the surviving copy differs in any of these, I'll reconcile toward the behaviour callers currently get rather than silently changing it. One harmless difference is that `m_bIsOverflow` is initialised to false here and uninitialised in the sibling; both are false by default.

Serialization is the main edge case. The class must still carry `[Serializable]` exactly once, and it stays on this file's declaration. Every serialized field has to remain declared exactly once with its `OptionalField` version marker intact, so old documents still deserialize. The sibling file drops `_bIsLabelRect`, `_useHideChar` and `IsCloning` together with their properties. `IsInLabelTable` and `UseHideChar` read and write those fields, and `IsCloning` was used by `SuffixText`, so I still need to confirm that another partial declares each of them, with the same names and version attributes. Otherwise the build breaks again or old files lose data on load.

Other partials change along the same lines, including `TableFieldIndex`/`TableRowIndex`, `DisposeGraphics` and several `ItiEditBox` members. Each of those removals needs the same check that exactly one definition survives and that callers still resolve. This file also contains `IsTableCellNum`, which reads a bound column only when the field index is above 0. I need to confirm its surviving copy keeps that condition, because it ties into `TextMode` treating index 0 as unbound.

For tests, the first requirement is a clean build. After that I want checks that `CurrencySign` equals "¥$£€" and that a document saved before the change round-trips with its label-table, hide-character, prefix/suffix and date-format settings intact. The grid setters should keep their behaviour, for example that setting `IsFixCharNum` lifts a zero `NumOfRows` to 1. A date-stamp test should set `DateTimeFormatStyle` to a non-empty value, then to empty, and confirm the prior user text comes back.